The routine that fills continuity gaps in fuelings loops over the fuel nozzles under the name `row1`. Inside the same loop, the consecutive fuelings being compared are called `continuidadeRow1` and `continuidadeRow2`. So when someone reads the gap-filling code, it is easy to mix up which "row 1" supplies the nozzle id, the pump automation id and the checksum input. The nozzle loop variable should have a name that says it is the nozzle row. This is a readability fix only: the generated fuelings, checksums, markings and log output must stay exactly as they are.

Today the method walks `combustivelDataTable`, cast to `TypedTableBase<dsBico.BICO_COMBUSTIVELRow>`, and calls each nozzle `row1`. For each nozzle it opens the connection and starts a transaction. It fetches the unchecked fuelings through `ObtemAbastecimentosSemQuebraContinuidadeVerificada` and compares consecutive pairs, `continuidadeRow1` and `continuidadeRow2`, to build filler fuelings for any gap. It then marks the fuelings with `MarcaQuebraContinuidadeVerificada` and logs how many were marked. The nozzle row feeds several places: the query key, `id_bico_combustivel` and `id_automacao_bomba` on the new row, the checksum string, the marking call and the log message.

The problem is naming, not behaviour. `row1` sits right next to `continuidadeRow1`, and the reader has to check which one each field comes from. That matters most in the checksum line. There, `row1.id_bico_combustivel` is concatenated between fields that come from `abastecimentoRow`, and a slip between the nozzle and the first fueling of the pair would be hard to spot. I'll rename the loop variable to `bicoRow`, which matches the domain term already used for nozzles.

I could also rename `continuidadeRow1` and `continuidadeRow2`. I'm leaving them alone because their numbering describes the pair being compared: the first fueling's closing reading against the second's opening reading. Once the outer variable no longer reuses the "row1" shape, those two names read clearly. Pulling the per-nozzle body out into its own method would also help, but it would touch the transaction and error handling, and I want this change to be a pure rename with no risk to the commit and rollback structure. The related renames elsewhere, such as `iTEMRow` to `itemVendaRow` and `retorno1` to `codigoRetorno`, follow the same idea of giving meaningful names without changing logic.

Every use has to change together, or the code won't compile. Those uses are:
- the continuity query argument
- `abastecimentoRow.id_bico_combustivel`
- `abastecimentoRow.id_automacao_bomba`
- the checksum concatenation
- the marking call
- the logger line

I still need to check the rest of the method, especially the `catch` block and anything after it, for any remaining `row1` reference, for example a log message that names the failed nozzle. I also need to confirm that `bicoRow` doesn't clash with another local already in that scope.

The checksum needs the most care. Its value is an MD5 over a fixed sequence of fields in a fixed format. The nozzle id must stay in the same position and be converted to string the same way, so I'll change only the identifier and leave the expression otherwise untouched. The same goes for the log text, which should still read "Abastecimentos do Bico [...] Marcados =" followed by the count. The per-nozzle transaction behaviour is not affected, nor is the early return on failure described in the comment.

Since nothing observable should change, a test should pin the outputs and not the names. I'd feed in one nozzle with two unchecked fuelings that have a gap between them and assert four things about the inserted filler row:
- it carries that nozzle's `id_bico_combustivel` and `id_automacao_bomba`
- its opening and closing readings bridge the gap
- its checksum matches the value computed from the same inputs
- the fuelings are marked as checked afterwards

A second case, one nozzle with zero or one unchecked fueling, should produce no new rows and still mark the nozzle as checked.